When a product is saved without a company type, its CompanyTypeID is stored as 0. Order lines for that product can then no longer be saved: the orders adapter looks the ID up in CompanyType, finds no row, and rejects the save with a "does not exist" error. Order lines for such products should save, just as the product itself does.

In OrdersDataAdapter, the order-detail save checks the company type the same way it checks packaging. When m__CompanyTypeIDIsNull is false, it runs a SELECT against CompanyType for m_CompanyTypeID. If HasMoreRows is false, it closes the reader and connection and sets __errorMessage from the "inex" resource. A product saved with no company type carries CompanyTypeID 0, so that ID is not null and no CompanyType row matches. The lookup fails even though Product accepts 0 as "none". I'm loosening the condition so that it fails only when there is no row and m_CompanyTypeID is not 0. That mirrors the rule Product already follows. I'm not seeding a 0 row in CompanyType and not treating 0 as null, because the null path probably skips other assignments. Any other non-zero ID that is missing still errors. I'll update the comment to match.

The test fills product 7, saves it with only a changed description, and asserts that its CompanyTypeID reads 0. It then adds an order line for it through OrdersDataAdapter and asserts that exactly one OrdersDetails row exists for ProductID 7.